Solution files store float values (network nominal voltage, group reactive power, capacitor nominal, group warning percent) using whatever decimal separator the current machine culture uses, and they are read back the same way. A solution saved on a machine with a comma decimal separator and opened on one that uses a dot, or the other way round, silently loads wrong numbers or falls back to 0. Saved solutions should be portable across machines and regional settings. Existing files already written with a comma separator must still open with correct values.

Right now the solution writer calls plain ToString() on NetworkVoltageNominal, ReactivePowerNominal, CapacitorNominal and GroupWarningPercent. That formats with the current culture. The reader parses those elements with float.TryParse(reader.Value, out x) and falls back to 0 on failure, which also uses the current culture. An existing comment next to the voltage write already points out the mismatch. A file written under a comma culture and read under a dot culture can misread: a value like "230,5" may be taken as 2305, because the comma is accepted as a group separator. Other values fail outright and become 0. Both outcomes are silent, and for electrical nominal values both are bad.

The cause is that the on-disk format depends on the environment. The fix is to give the file one fixed format. I write all four floats with CultureInfo.InvariantCulture, so new files always use a dot and no group separators. The ID and UID fields are left as they are: they are integer or Guid ToString calls, and the float issue does not touch them.

Reading needs more care, because files already in the field may hold comma decimals. One option is to parse with the current culture as a fallback, but that just moves the ambiguity around. It gives different results on different machines for the same file. Instead I use a small private static helper that tries the invariant culture with NumberStyles.Float first. If that fails, it replaces ',' with '.' and tries the invariant culture again. NumberStyles.Float does not allow thousands separators, so "230,5" fails the first attempt and does not get read as 2305. The second attempt then reads it as 230.5. The result is deterministic whatever the reader's culture is. All four float reads go through this helper, and the existing "? value : 0" fallback stays as it is.

Edge cases. Old files written by a culture that used thousands separators in default float formatting probably do not exist, because float.ToString() with the default format does not emit group separators. Exponent notation such as "1E-05" can appear for small values, and NumberStyles.Float accepts it. An empty or null element needs checking. reader.Value for a text node should not be null. But if the helper is ever called with null, text.Replace would throw once the first TryParse fails. Only the first TryParse handles null gracefully. The call sites pass reader.Value inside text-node handling, so in practice this is probably fine. Negative values and leading or trailing whitespace are accepted by NumberStyles.Float.

Nothing else in this file writes floats, but other serializers in the project may have the same pattern and probably deserve a look. The comment near the voltage write gets updated to describe the new behaviour: invariant on write, and a reader that accepts a comma in older text.

Tests should cover three things. First, a round trip under a comma-decimal culture such as de-DE, checking that the written text contains a dot and the values come back equal. Second, reading an old-style file containing "230,5" under an en-US culture, expecting 230.5 and not 2305 or 0. Third, reading a dot-formatted file under de-DE. Unparseable text should still produce 0.